The certificate-generation helper code has a few small blemishes that make it harder to read and maintain. The private helper that adds the basic-constraints extension is misspelled ("Contraints"), so anyone searching for "Constraints" misses it. The RSA conversion helpers also carry clutter: one stores its result in a local only to return it on the next line, and the other computes a sequence length that nothing uses. Please tidy these up without changing behaviour. Generated certificates, their extensions and key conversions must come out exactly as before.

The certificate builder adds its extensions before calling Generate, because the signature covers them. One of those calls goes to a private static helper named AddBasicContraints. It adds X509Extensions.BasicConstraints as critical, with a BasicConstraints built from isCertificateAuthority. The misspelling is purely cosmetic, but it hides the method from a search for the right word. Since the method is private, renaming it to AddBasicConstraints and fixing its one call site next to AddSubjectKeyIdentifier should be enough. I'll still do a quick project-wide search for the old spelling in case something else, such as a comment, refers to it.

AsymmetricAlgorithmToAsymmetricKeyParameter exports the RSACryptoServiceProvider parameters and builds an RsaPrivateCrtKeyParameters from them. It assigns that to keyParameter and then returns it. Returning the constructor result directly is clearer and does the same thing. I'm not touching the cast of privateKey as RSACryptoServiceProvider or how a null result would be handled. That is outside a pure tidy-up.

AsymmetricKeyParameterToAsymmetricAlgorithm parses the private key into an Asn1Sequence, reads asn1Sequence.Count into sequenceLength, and never uses it. Reading Count has no effect, so dropping that local changes nothing. RsaPrivateKeyStructure.GetInstance and the DotNetUtilities.ToRSA call stay exactly as they are.

None of this should change what the code outputs, so tests should confirm the behaviour is unchanged. A CA certificate should still carry a critical basic-constraints extension with the CA flag set, and a non-CA certificate should carry it with the flag clear. Converting an RSA key to BouncyCastle parameters and back should give the same modulus, exponents and CRT components. Beyond that, the project just needs to build cleanly.